Two tests, one in the capture-mode suite and one in the continuous suite, change what the running virtual camera sees by hand-drawing a bitmap and saving it over the CAMAPI_IMAGE file. The shared helper for setting the camera's view cannot do this today. The tests should use one common way to change the view mid-test, so the tests stay consistent and shorter.

At present, ScanHost.CameraSees always draws a new temp file named view-<guid>.bmp. It probably points the camera at that file. This works for setting up a scene before the camera starts. But once the camera is running and reading from the path in CAMAPI_IMAGE, a new file is likely ignored. That is why the ID-card test in CaptureModeTests and the pause test in ContinuousTests each build their own 1600×1200 bitmap and save it straight over CAMAPI_IMAGE. That duplicates the grey desk and white page drawing.

I plan to have CameraSees reuse the CAMAPI_IMAGE path when it is already set and fall back to a fresh temp file otherwise. Then a running camera simply reads the redrawn view again. Both tests can pass only their drawing lambda. I keep the same desk grey 110 and the same rectangles, so what the camera sees does not change. One difference: the helper saves 24bpp RGB, while the inline code used the default pixel format. The capture code probably does not depend on this, but I still need to check it. The rest of CameraSees, such as how it sets the variable, also needs a look so reusing the path does not break the first call. The tests already assert on the result. After a view change in CaptureModeTests, the printed ID card must still be found. In ContinuousTests, the saved count must stay 1 while paused.